The host scene builder creates the editor cameras as loose root objects, and lightCamera finds them by name anywhere in the scene. A stray object called "TopCamera" or "FPSCamera" could be picked up instead, and inactive cameras are easy to miss. The front, top and first-person cameras should sit under the lightCamera object, so each camera rig owns and resolves its own cameras.

Right now the host setup spawns ForwardCamera, TopCamera and FPSCamera as separate root objects. Camera_node is parented under ForwardCamera. TopCamera, FPSCamera and Camera_node are deactivated. lightCamera sits on its own root object, and its Awake finds the three cameras with GameObject.Find. That global lookup is fragile: it depends on unique names across the whole scene. GameObject.Find also probably skips inactive objects, and TopCamera and FPSCamera are switched off before lightCamera is created. I'll make a "lightCamera" object, create the three cameras as its children, put Camera_node under ForwardCamera, and then deactivate the same objects as before. lightCamera then switches to transform.Find on its own children, which also finds inactive children.

Order matters here. The children have to exist before AddComponent<lightCamera>, because Awake runs during AddComponent and would otherwise find nothing. That is why I build the object empty and add the component last. A test should check that, after setup, fc, tc and FPSc point at the children, that TopCamera and FPSCamera are inactive, and that ForwardCamera/Camera_node exists and is inactive. Any other code that looks these cameras up by name at scene root probably needs a look.